Bike and trail colours are tinted with a glow strength of 4 that every caller repeats, both for the local player and for opponents. The brightness should be one consistent look that is set in one place, so that changing how strongly bikes and trails glow does not mean hunting through every tint site.

Right now `PlayerMovement` calls `BikeColor.Tint` with an explicit `4f` in three places. The first is when a new colour arrives, where the bike is tinted only if `isAlive` and the trail is always tinted. The second is on respawn, and the third is in the reset path that clears `spawnedTrails`. `OpponentManager` repeats the same literal when it reapplies a trail tint after a height or translucency change, when a colour changes (skipping the bike if `view.isDead`), and on revive. Each literal has to agree with the others or one bike will glow differently. I plan to drop the argument at every call site and let `BikeColor.Tint` decide the strength. I still need to check that `BikeColor.Tint` can be called without the third argument and that what it uses gives the intended brightness.

I'd rather not keep the parameter and pass a shared constant from each caller. Nothing needs a different glow per call, so the argument would just be noise. The guards stay as they are: a wrecked or dead bike is still never tinted and only gets its colour back on revive or in the reset path. A test should check that the local bike, its trail and opponent bikes and trails all end up with the same tint strength after a colour change, a revive and a reset. It should also check that a dead bike's material stays untouched until it revives.